When a course is saved, the course table is looked up by name a second time. Nothing reads the result, because the teacher-row check still uses the earlier lookup. This extra web-service round trip costs time and should go, with behaviour unchanged.

Right now, after the course step, the code creates webService8 and calls courses_courseName with the trimmed comboBox_coursesDesc text. It fills dt8, then branches on dt5.Rows.Count < 1. dt5 comes from the lookup made before the course step, so dt8 is never read. Its only effect is the remote call, plus a Dispose and GC.Collect inside the branch. The comment above it already says the check uses the earlier lookup.

I will drop the second query and its disposal, and keep the dt5 condition as it is. Switching to dt8 would change behaviour: after a new course is inserted, dt8 would probably find it, and the teacher row would never be written. The other form has the same pattern with myService9/dt9 and dt6, so I apply the same cleanup there. A test should confirm that a teacher record is still written exactly when the course name was new before the save, and not when it already existed.